The rectangle attack script has misleading names. Its hit test is called as if it checked a fan-shaped area, although it checks a rectangle, and the enemy component is held in a variable named `manager`. Similar leftovers exist elsewhere, such as a vague `obj` for the player controller in the treasure box code. The names should describe what the code does, so the attack scripts are easier to read and keep apart. Behaviour must not change.

In `RectangleAttack`, the method `InFanAttack` takes a collider and tests only the target's pivot against the four corners `p1` to `p4`. It does this with cross-product signs, counting points on an edge as inside. The name looks like it was carried over from a fan-shaped attack, which makes it confusing next to a real fan attack. In the damage loop, the `Enemie` component is stored as `manager`, which suggests some manager class. I'll rename the method `InRectangleAttack` and the local to `enemie`, matching the component type's spelling. The logic stays as is: the exact `layerMask.value` comparisons, the skip for zero HP, and adding zero-HP targets to the hit list anyway.

`InRectangleAttack` is public, so other scripts may call it by its old name. I still need to search the project for callers and update them, or the build breaks. In the treasure box the same cleanup applies: `obj` becomes `playerController`, with money and experience still both increased by `money`. No new tests are needed beyond checking that everything compiles. An existing hit-detection check should still pass for points inside, on the edge and outside.